In the built game scene, the close buttons on the simple dialogue's panels do nothing. After winning level one, the level-complete dialogue cannot be dismissed, so the player never gets back to the level map. The progress reached should also survive a restart, so a new run on the same profile opens level 2 from the map. Every kind of dialogue needs a working close button.

Today the scene builder wires the manager, then calls HandlerButtons on manager.mSimpleDialogue. That probably links parameterless handler methods to buttons. OnCloseButtonClick takes a bool, so nothing links it, and every close button inside the dialogue's nested panel objects stays dead. I don't want to add a special case to HandlerButtons for one method with an argument. Instead I'll reflect over the dialogue's instance fields, public and non-public. I keep values that are non-null, whose type is nested, and that have a public mCloseButton field. For each one I add a listener calling dialogue.OnCloseButtonClick(false). The `as Button` with null-conditional covers a close field that isn't actually a Button or was never set. I'll also hold the dialogue in a local and reuse it for the SlideDialogue lookup.

Separately, the array filling in SceneBuilder skipped arrays that were already sized. That could leave null or destroyed slots behind, so it should fill only the empty slots and keep the size. The test should play level one until LEVEL_COMPLETE_SHOWN and assert the UI is back on LevelMap. Then it should start a fresh process on the same data path and check that the map opens level 2 without an exception.